Calls through our managed IShellFolder wrapper that take an interface ID — BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf — do not work reliably. The shell expects REFIID, a pointer to a GUID, but the interface hands the GUID over in a way native code does not read correctly, so requests for context menus, drop targets or subfolders fail or return garbage. These four methods should pass the interface ID the way the native signatures expect.

Right now the riid parameter on these four methods is declared as a plain Guid. The interop marshaler sends a struct parameter like that by value, so the 16 bytes of the GUID land on the stack or in registers. The native IShellFolder methods take REFIID, which is a const pointer to an IID. The callee therefore reads part of the GUID's bytes as a pointer, and the call fails with an error HRESULT or worse. All four methods are PreserveSig, so that error comes back as a plain int rather than an exception, which makes the fault easy to miss.

I could change each parameter to ref Guid. That fixes the pointer, but every caller then has to keep a local variable just to pass it by ref, and an interface ID is really an input. Adding [MarshalAs(UnmanagedType.LPStruct)] to the Guid instead tells the marshaler to pass a pointer to a copy. Callers keep writing typeof(IContextMenu).GUID or a static field, and no call site needs to change. I'll leave the apidl array in GetUIObjectOf and the other methods as they are. Callers are probably already compiled against the by-value Guid signature, so they should still build. A test should call GetUIObjectOf on the desktop folder for a child pidl with the IContextMenu IID and check for S_OK and a non-zero ppv. A second test should check that BindToObject with IShellFolder's IID returns a usable subfolder.